Several test classes each carry their own private helpers for reading a game object's non-public fields and for fetching the game's registered network session. The copies have drifted apart: one only looks at the object's own type. Test authors want these shared on the game driver, so every test reads fields and the session the same way.

Right now the menu tests have a Field helper that walks from the object's type up through its base types, asking each for the declared field with both public and non-public instance flags. The match tests have a second Field that only asks the runtime type for a non-public instance field, so a field declared on a base class would come back null and throw. Two test files also each define Session, which casts the NetworkSession service. The lobby tests additionally hand-roll a FieldInfo lookup for AvatarManager.

I'll put one static Field<T> on GameDriver, using the base-walking version because it handles both cases and throws MissingFieldException with the field name instead of a null reference. Session becomes an instance property there, returning null when no session is registered, which the end-session test relies on. Every call site in the three test files switches to GameDriver.Field and game.Session, and the local copies go. GameDriver needs a using for the Xna Net namespace. The existing assertions, unchanged, should show the shared helpers behave as the old ones did.